The OAuth login form has misspelled and inconsistent names. The redirect handler is called "Redirectation", and that misspelling is also the tag written to the error log. The protected hook that raises the `OAuthorizationCompleted` event is called `OnOAuthorizedCompleted`, which does not match the event's name. The browser event handlers also copy values into throwaway locals for no reason. The names and the log tag should read correctly and match the event they serve, so the code is easier to search and maintain. Behaviour must not change.

Today the form wires three browser events. The loading-error and loading-started handlers each copy the URL into a local `finalUrl` and pass it to `HandleOAuthRedirectationResult`. The title-changed handler copies `e.Title` into `final_title` before marshalling it onto the UI thread with `BeginInvoke`. The handler checks the URL against the brand's `redirectUri` or a dev localhost, parses the query, and calls `OnOAuthorizedCompleted`. That method raises `OAuthorizationCompleted`. On an exception it logs with the misspelled string "HandleOAuthRedirectationResult".

I rename the handler to `HandleOAuthRedirectionResult` and update its log tag to match. I rename the hook to `OnOAuthorizationCompleted` so it follows the usual On+EventName pattern, and I drop the locals. Removing `final_title` moves the read of `e.Title` inside the lambda that `BeginInvoke` runs later. That is only equivalent if the event args' `Title` does not change after the event is raised, so I want to check the args type before relying on it. The log message text does change, so anyone filtering logs on the old tag should know.

The hook is `protected virtual`, so a subclass overriding `OnOAuthorizedCompleted` would stop compiling. I need to search the project for overrides or other references to the old names and update them. The same cleanup goes on in other files: `otps` becomes `options`, `dw` becomes `downloadingForm`, and `MessageBox` becomes `MessageLabel`. A useful test drives a redirect URL through the form and checks that `OAuthorizationCompleted` fires with the right `RedirectUrl` and `AuthCode`, while a non-matching URL raises nothing.